When a fish point spawns a fish that has no movement path, the code still tries to register it as a fixed fish and tag it with its id and creation type. It should spawn and show the pathless fish normally, without tracking it or failing.

Inside the spawn loop in FishSpeciesControl, the spline setup only runs inside the branch for a fish that has a spline control. That setup is SetSpline, Show and SetFishSpineControl. The calls after it do not sit in that branch. FishGameManager.instance.AddFish(splineControl) and the assignments to splineControl.fishId and splineControl.creatType run on every match. For a prefab with no spline, splineControl is probably null. The field writes would then throw, and AddFish would be handed a null entry. The fixed-fish count would also drift away from the fish that actually move.

The simplest fix is to move the registration and id bookkeeping into the same branch as the spline setup. I prefer this to adding separate null checks further down, because all path-related work then sits behind one condition. The break stays outside that branch, so only one fish still spawns per call. A test should give a pathless prefab a probability of 100 and call Show. It should check that the clone is active, that point.splineControl stays null, and that fixedFish is empty.